The fault trace fill code in the controllers has redundant conversions and casts: it wraps an already numeric drive reading in Convert.ToDouble and casts a string that is already a string. This cleanup should remove that noise without changing any displayed values, so the code reads more clearly.

In the fault trace loop, each row's address is parsed from the hex string, and then myCommunication.getWorkingValue(Address) is wrapped in Convert.ToDouble. Elsewhere in the controllers, GetAutoTuneParameter assigns getWorkingValue straight into a double, so the method probably already returns a double and the conversion does nothing. The trace label also applies a (string) cast to parameter_description after ToString(), which is already a string. Neither changes behaviour. They only make the reader wonder whether something special is going on.

I drop both and keep the rest of the loop the same: IdriveTraceValue.ToString() for the value, the group code, description and unit concatenation, and the FaultTrace add. The same pass tidies the other controller too: it splits the run-together declarations and foreach lines and returns directly instead of using temporary DataTable locals. A regression check should confirm that the trace item strings and value strings for a known table stay the same. I should also confirm that getWorkingValue's return type is really double, so the assignment still compiles.